When spike detection runs with an electrode that isn't valid for the loaded data (for example, typing "70,1" into the electrode field after loading a static image), the app shows an "Electrode error" warning. After that, the spike detection, static image and start reading buttons stay disabled. The user is stuck and cannot retry or load something else. The buttons should be usable again after the warning.

In the spike detection worker's completion handler, the three buttons spikeDetButton, staticImageButton and startReadingButton are turned back on by upButton2 calls at the very end. That comes after the chart1.Visible block, which checks the electrode being shown. The new comment says the electrode check's warnings return early. If that holds, those returns skip the re-enabling, and the buttons stay off. I'd rather move the three upButton2 calls up, just after the excluded-channels label update and before the chart block, than repeat them in front of every early return. One spot covers every exit path, and future checks in that block can't bring the bug back. Enabling the buttons before the plot is finished seems harmless, but it's worth a look.

The test should load the static image, set textBoxElectrodeAPS to "70,1" and click detection. It then pumps DoEvents until spikeDetectionWorker is no longer busy, plus one more pass so the completion handler runs. It should check that the captured message is "Electrode error" and that each of the three buttons is Enabled. Passing the button name as the assert message makes it clear which button failed.